The solution no longer compiles now that the communication library's namespace is SolreNix.SystemB (it used to be IV.SystemB). The systems.xml loader and other code can't resolve the IV-system model parser or the UdpComm types. Everything should build and behave as before.

In this file, the directive that names SolreNix.SystemB.Communication.UdpComm treats UdpComm as a namespace. The library code constructs it with new, so it is a class, and a plain using directive cannot import it. I make it a static using so its nested types and static members stay reachable without qualification. The other problem is the bare SolreNix.ParseIvSystemModel call inside namespace Fenmelin. The top-level SolreNix namespace now exists, and namespace members win over types imported by the using of Fenmelin.SolreNix_System. So SolreNix probably binds to the namespace, which has no such method.

I qualify the call as SolreNix_System.SolreNix, which resolves relative to Fenmelin. That is less churn than renaming the class, since other files also refer to it. The same fix is needed for the _ivsystem field type in the SolrizoIv file. Inside Fenmelin.SolreNix_System the collision runs the other way, so those usings need global::. A check should confirm a clean build and that the model attribute still parses to the same IvSystemModelEnum values. The surrounding loop still reads ipAddress, and per its comment, a missing or non-integer port still gives ivPort 0.